Reloading the scene should give a genuinely fresh start, but nothing checks that today. Leftovers from the old scene, such as event listeners and objects parked in the spawn pool, could survive and make the new run behave wrongly. For example, the shop might open twice or charge for its first reroll, or the pool might hand back a destroyed enemy. The animator randomizer should also give each animator its own start point within the clip, not merely a non-zero one. The tests should state both behaviours.

The reload test only checks that the old ArcadeController is destroyed, a new one exists and the level is Intro_Farm. That would pass even if the old scene's listeners stayed subscribed, or if SpawnManager kept destroyed instances in its pool. To make the test meaningful, I first put the old scene into a dirty state. I despawn an enemy so the pool holds it, and I call Game.StoreOpen so shop-related handlers are live. Then I reload. Afterwards I set coins to 10 and trigger "ExpGate" once. The player should reach level 2, PowerUpOption.main should be active, and coins should stay at 10. That would probably not hold if a stale handler opened the shop a second time, making the reroll no longer the free first one. Then I despawn and respawn an enemy and assert that the same instance comes back. That shows the pool works in the new scene and is not tripping over the old one. Any cleanup needed in the game code itself still needs a look.

For the animator, asserting only that normalizedTime is not 0 is weak. I make two animators, add AnimatorRandomizer to each, step once, and check two things. The first animator's time lies in [0, 1], and the second animator's time differs from it. This catches a randomizer that uses a shared or fixed value. There is a small chance the two draws coincide exactly, which I accept.

In the date cooldown test I drop the check that the made clock is TimeManager.main. The test is about CheckDate and PlayerPrefs, not singleton wiring. I rename the reload and animator tests to match what they now assert.